Extracting a module zip hardcodes a backslash as the path separator. On Linux or macOS, a nested entry like `Name/bin/Name.txt` becomes one odd filename instead of real folders. Extraction should build correct directory trees on every platform, so tests and non-Windows hosts work.

Both extraction loops in ZipService turn each entry's FullName into a local path. They replace '/' with '\\', then Path.Combine it onto extractPath. On Windows that works. On Unix, backslash is an ordinary filename character, so every entry below the top level becomes a single file with backslashes in its name. The new module cloud helper builds zips with a top-level Namespace folder and a bin subfolder, which would expose this whenever tests run off Windows.

The narrow fix is to replace '/' with Path.DirectorySeparatorChar in both places. I keep the rest of each loop as it is. IsDirectory still receives the raw entry.FullName, so the check for directory entries doesn't depend on the platform separator. Entries that already use backslashes probably still need a look. A test should extract such a zip and assert that Namespace/bin/Namespace.txt exists as a nested file containing the version text.